In the 主生产计划 (MPS) work area, a user may open the work sheet for one item, then open the work sheet for a different item in the same session, and then go back to the first sheet and save it. That save has to change the first item's control record (for example 最大订货量) and leave the second item alone. This case needs a regression test so that a save made from an older sheet cannot reach whichever item was opened last.

The MPS entry is a frameset. The edit_left frame takes an item code and posts back. The edit_right frame lists the item and selects a row in DataGridPro1, which drives edit_top. From edit_top's btnBill toolbar button, mpsbill.aspx opens with its bill_up frame holding the item's sheet. If the page keeps track of the current item in per-session state, not in the form it posts, opening a second item's sheet probably overwrites that state. A later postback from the first sheet would then save to the second item. The existing tests in this class seem to open only one sheet and so would miss this. Whether the page has this fault still needs checking, but the test should pin the behaviour down either way.

I'll write one test that seeds two items with SeedItem, both with "MPS". A local helper walks the whole frame path for a given item and returns the bill_up page. I keep the first sheet's form and open the second sheet. I assert that the second sheet's txtID shows z, so I know the second open really happened. Then I set txtMax to "600" on the first form and submit it. The test asserts that the returned page still shows item a. In the database, a's 最大订货量 must be 600 and z's must still be 1000, which I take to be the seeded default. If the page does misroute the save, the fix goes in the page's code-behind, not here.